The image resource tree control hides bad input. If its data source is not a list of components, or a component has no resource usage, it quietly shows an empty or partial tree, so caller mistakes go unnoticed. It also keeps a copy of whatever it was given, which nothing appears to need. The control should simply display the components and their images, and wrong input should fail visibly instead of being swallowed.

Today the `DataSource` setter stores the value in `m_dataSource`, and the getter returns it. It then clears `treeListImages` and converts the value with `as IEnumerable<ComponentDetails>`, returning early if that yields null. For each component it builds a node from the name and thumbnail. It then reads `ResourceUsage.ImagesHierarchy` behind a null check on `ResourceUsage` and a second `as` conversion, adding child nodes only when that succeeds. Every caller is expected to hand over a component list whose items carry resource usage, so these guards only mask caller bugs. I want the setter to use direct casts and iterate. A wrong type will then throw an invalid cast, and a null list or a missing `ResourceUsage` will throw a null reference.

Because `ClearNodes` runs first, a failure leaves the tree holding only the nodes added before it and skips `ExpandAll`. That is fine for a programming error. Dropping the getter and the backing field makes the property set-only. I still need to check that no caller reads `DataSource` back. A few other forms get the same tidy-up: a null guard dropped from `AddVariables`, and an unused `m_imageFile` removed. Tests should pin down that a nested component list produces the right parent and child nodes, and that null or non-component input now throws.